In the declining branch of StorageForecaster, the local variable holding the time of the last sample is named tLastT. The stray trailing "T" is unclear and makes the projection step harder to read. It should have a plain, consistent name, and forecasting behaviour must not change.

In step 9 of the forecaster, the time of the last sample, x[n - 1], goes into a local called tLastT. That value is used right away to evaluate the fitted line, fit.Intercept + fit.Slope times that time. The result is clamped at zero to give fittedAtLast, and the room above fullThresholdBytes is worked out from it. The trailing "T" adds nothing. It reads like a typo and hides the fact that this is simply the last time point. I will rename it to tLast.

This is only a rename. The clamping with Math.Max, the room calculation and the later division by the negated slope stay exactly as they are. Nothing outside the method can see the local. I still need to search the rest of the method for any later use of tLastT so none is left behind. No new test is needed. The existing forecast tests should still pass unchanged, which shows the declining-case projection is untouched.